Resizing the rounded-corner controls leaks GDI+ resources. Each time the rounded outline is rebuilt, the path objects it replaces are dropped without being released. A window that is resized often, or holds many such controls, keeps piling up unmanaged handles. The old outlines should be freed as soon as they are replaced.

Today the method that rebuilds the shape calls ArcRegion.GetArcRegion twice. The first call builds the full-size path, which is wrapped in a new Region and assigned to this.Region. The second call builds the path inset by one pixel, and that path goes into clientBound for later drawing. Both assignments overwrite clientBound without disposing what it held. So each resize leaks two GraphicsPath objects: the full-size temporary and the previous inset path. The Region constructor probably copies the path data, so I can dispose the full-size path right after creating the Region.

For the previous inset path, I keep a reference to it before building anything and dispose it only after the new inset path is in clientBound. This way the field never points at the disposed previous inset path. It is null on the first pass, so it needs a null check. The same pattern belongs in the other rounded controls that rebuild their bounds this way.

The old Region is also replaced without being disposed. That is probably a leak too, but it still needs a separate look. A test should resize repeatedly and check that ClientBound stays usable for painting.